Sending a scanned document to Athena has several problems. After a send, the generated temporary document file is never removed, so stale files pile up. The image manager window is created on the background generation thread instead of the UI thread. If setting up the send window fails, the send step can probably wait forever for a generation that never runs. I want cleanup to work, and retrying a failed send to still produce and send the document.

Today the cleanup in the send path's finally block checks File.Exists(fDokument.Directory) and deletes that. A directory path never passes File.Exists, so the generated file is never deleted; it should test and delete fDokument.FileName. Separately, GenerateDocument creates frmImageManager itself, on the "GenerateDocument" thread, and then calls Application.DoEvents and sleeps 100 ms. frmImageManager is a Form, so it belongs on the UI thread. I'll create it in the load handler just before starting the thread and drop the DoEvents and sleep from the worker. The worker then only uses it. If the load handler throws, the thread is never started, and the send code probably loops on the "Generování …" wait until generation finishes. So the catch block must set IsDocGenerationDone to true.

Fixing the deletion has a side effect: a failed send now removes the file, and a retry would find IsDocGenerated true with nothing on disk. So after the wait, if IsDocGenerated is true but fDokument.FileName doesn't exist, I reset the flag, make a fresh frmImageManager, and call GenerateDocument directly. That run happens on the UI thread, which keeps the form there too. The existing !IsDocGenerated branch then handles a generation that fails again. Tests should pin down three things: the file is gone after a send, a second attempt after a failure regenerates and sends, and a throwing load doesn't hang the send.